Modal dialogs opened from the editor, such as the word edit dialog, the link constraint dialog and the settings dialog, are created, shown and then simply dropped without being disposed. Any message boxes or file dialogs they owned stay tied to a dead form that is left for the garbage collector. When that collection later tries to handle a dialog whose font has already gone, Mono ends the whole program. The test host lets this pass, so nothing catches it today. Each of these dialogs should be released as soon as it closes, including when the user cancels.

Right now the static Show method in WordEditForm builds a new form and fills edSurface, edLemma, cbAna (from TSaveSettings2.settings.msdList) and cbUpos (from the current document's uposValues, with the empty value dropped and the rest sorted). It then calls ShowDialog and, on OK, writes the four properties back to the word. The form is never disposed. A modal form shown with ShowDialog is only hidden on close, not disposed, so it lingers until a finalizer runs. Message boxes raised while it was open, such as when an Ana value is refused, are owned by it. Under Mono, finalizing that chain can try to lay out a dialog whose font is already gone, and that kills the process.

The fix I'm going with is a using block around the form's whole lifetime, so it is disposed on every path: the early return on cancel and the normal return after the properties are written back. A try/finally with an explicit Dispose would also work, but using is shorter and handles both returns the same way. Everything else stays as it is, including the population logic, the order of the writes and the return values. The same leak exists wherever dialogs are created ad hoc. The LinkConstraintForm uses in the constraint editors and the SettingsForm2 created in mnuSettings_Click need the same treatment, and there the early return on cancel also has to sit inside the using.

Tests should capture the dialog form from the Dialogs hook and assert IsDisposed after the call returns. For the word dialog, the case worth pinning is a value refused twice and then cancelled: both captured forms are disposed, a forced GC with pending finalizers survives, and the word's ana stays empty.